The launcher updater always signs in to the patch host with the same built-in account when it downloads the patch list. A host that needs its own user name and password cannot be used. Each configured source should be able to carry its own credentials, and the launcher self-update should pass them through. The patcher's initialization also runs unattended today, so a failure there is lost. Update checks, updating and verification may also run before initialization has finished. These calls should wait for initialization, and a failure should be logged.

Right now the LauncherUpdater constructor builds a PatchSource from only PatchHostUrl and PatchFileName. It then calls _patcher.Initialize() and discards the returned task. CheckAndReturnIfUpdateAvailable, StartUpdating and Verify go straight to the patcher. Nothing makes them wait for initialization, and nothing observes a fault from it. The patch list download in the patcher builds its NetworkCredential from fixed literal strings. That is why a host with its own account cannot work.

I am adding UserName and Password to Settings here and to PatchSource, and copying them into the patch source. The patcher's DownloadPListFile will take the PatchSource and build its credential from it. GameUpdater gets the same two settings and the same wiring. The view model and the launcher startup code fill them in from the configured source. I could add a separate credentials object instead, but two plain properties on each Settings fit how the existing fields are passed.

For initialization, I keep the task in a field, with a continuation that logs through Serilog when it faults. Each public async method awaits that field first, so Verify becomes async as well. I keep the call in the constructor, after the progress handler is attached, so early progress still reaches onProgress. I have to be careful here: the continuation only logs. Awaiting it does not by itself bring the original fault back to the caller, so callers still go on to the patcher after a failed initialization, and that needs a look.

A test should use a fake IPatcher whose Initialize task is held open. It should check that no patcher method runs until that task completes. It should also check that the settings' UserName and Password reach the credential used for the patch list request.